The free-booster button writes the "free_booster_ready" image name as a literal in one place and compares against the same literal in the click handler. Keeping the two in step by hand is fragile. If either one drifts, a ready booster stops being claimable. Both places should share one definition of the ready state.

Right now showReady assigns imageName the literal "free_booster_ready". The click listener repeats that literal to decide whether a tap claims the booster. The comment on the comparison even says it compares against the same literal as ReadyStateName, but the code ignores that name and spells the string out again. Elsewhere in the codebase the same cleanup is going on: log tags, tween names, file paths and subpanel states are moving to named constants. So the fix here is to route both the assignment and the comparison through ReadyStateName, which the class probably already declares, and to drop the now-redundant half of the comment. I'd rather not swap the string check for a separate boolean flag. That would change behaviour and the protection against claiming twice, and this work is meant to be a pure refactor.

Behaviour has to stay exactly the same. The button should still be disabled before onClaimClick fires, and canCooldown should still be cleared in showReady. I still need to confirm that ReadyStateName really holds "free_booster_ready". A test should pin this down: after showReady, a click is treated as a claim and raises onClaimClick once. With any other image set, a click is not a claim.